When downloading an update fails, because the server refuses the package or is no longer reachable, the update view goes wrong. No message tells the user what happened, and the download is not offered again. The user should see a tip that the server could not be reached, and the button should go back to offering the new version, so they can retry.

Today UpgradeNow switches on UpdateButtom and awaits GetNewPackage, UpdownPackage or InstallPackage with nothing around the calls. An HttpRequestException or TaskCanceledException from a dead server therefore escapes the command and never reaches the user. Inside UpdownPackage the finally block only clears Loading, so the button is probably left in the LOADING state, and nothing offers the download again. The package is also copied straight to updownPackagePath with FileMode.OpenOrCreate. An interrupted copy, or a shorter file written over an older one, could leave a broken installer sitting at the real path.

I'll wrap the switch in UpgradeNow and catch only HttpRequestException and TaskCanceledException, then send a ShowMessageBoxMessage using the existing ID_STRING_UPDATE_INFO_GETSERVER string. I'm keeping the catch that narrow because a blanket catch would hide real bugs. In UpdownPackage's finally I'll drop the state back to NEWVERSION whenever it is still LOADING. I'll also write the file to a ".part" name with FileMode.Create and move it into place only once it is complete. The test starts a local server and lets one update check succeed. It then deletes the served package and kills the server. For each failure it checks that a dialog opens, closes it, and asserts UpdateButtom is NEWVERSION.